The Check Mail test for an FTP carrier needs someone to run an FTP/SFTP server by hand and describe it in the V6_TEST_FTP environment variable, given as host, two ports, user, password and home folder. When the variable is missing, the test just fails. It also fixes permissions by running chmod, so it only works where chmod exists. The test should use the local server that the test command itself starts, and prepare the remote folder through that same setup, so it runs anywhere without manual steps.

Right now CheckMailFetchesAnFtpCarriersReportsWithoutSendingOrDialling reads V6_TEST_FTP and asserts it is set. It splits the value on colons into host, FTP port, SFTP port, user, password and the folder where that user's home is visible from this machine. It builds the "out" directory under a(5) plus a random v6mail name, copies the two data files into it, and then runs chmod -R a+rwX over the remote folder so the server's user can delete the files once they are fetched. The test depends on someone having configured a server outside the run, and on chmod being on the path.

I plan to take the connection array from LocalServers.TestFtp(), the servers the test command starts, and keep the same field order. The CARRIER_SETTINGS insert still reads a(0), a(1), a(3) and a(4), so it stays as it is. I will move folder creation and permission handling into LocalServers.ServerFolder(a, relative path). It returns the ready "out" directory, already writable by the server's user. That way each test that stages files on the server does not repeat Path.Combine over a(5) plus a chmod call, and the helper can deal with the platform in one place. The comment about the server's user deleting files moves up to the ServerFolder call, because that call now carries that duty.

Other FTP tests probably read V6_TEST_FTP in the same way and should switch to these helpers too. I need to check that ServerFolder creates parent directories and also opens permissions on the v6mail folder itself, not only on "out". The test should still show that FA's reports get downloaded and that the checked ready file stays unsent.